If any resource fails to load while the play step is preparing, the step hangs forever instead of moving on. A failed load only logs an error. Preparation should always finish, whether each load succeeds or fails, so one bad asset cannot freeze the game.

Preparation in GameStepPlay waits in a loop while _needLoadResCount is above zero. Each load callback lowers that counter only on its success path. The failure branches of at least two callbacks just log "加载资源失败" and return. So a single failed load leaves the count above zero for good, and the coroutine never gets past the wait. The practice and identify steps have the same pattern, so I'm fixing them the same way.

The simplest fix is to lower the counter in each failure branch too. That way every callback settles exactly one pending load, whatever the outcome. I'm not adding a timeout to the wait loop. A timeout would hide the real cause and pick an arbitrary delay. I also need to check that no callback can run twice for the same item, or the counter could drop below zero early. A test should force a load to fail and confirm that preparation still completes with the error logged.